The playlist-folder creation code uses names that mislead readers. `rootfile` actually holds a folder path, and `nInt` is the numeric suffix added to make the folder name unique. I want them renamed to say what they hold, with behaviour left exactly as it is, so the code reads clearly when it is maintained later.

Right now the code builds a path under the Music media location from the playlist name plus " playlist music" and stores it in `rootfile`. It rejects the path if `IsInsideFolder` says it falls outside `musicFolder`, then assigns it to `strLocation`. A loop then appends an increasing counter, `nInt`, starting at 1, until `Directory.Exists` is false, and the folder is created. The logic is fine. The names are what mislead. `rootfile` suggests a file even though it is a directory path, and `nInt` names the type rather than the role. I'll rename them to `rootFolder` and `nSuffix`.

This is a pure rename inside one method, so the comments, the containment check, the starting value of 1 and the order of appended numbers all stay the same. I still need to confirm that both identifiers are local to this method. Name collisions, such as getting "Rock playlist music1" after "Rock playlist music", and the rejection of ".." names should behave exactly as before.